Data export for page reports should work from the public report interfaces alone. Today, building the data tree casts the `IReport` it is given, and each subreport's report, to the concrete `ReportBase` and walks its section collection. Any report object that does not derive from that class therefore breaks the export. The exporter should read the report's content through `IReport.Body`, the report's single body, for both the top-level report and nested subreports. It should also build cleanly against the extensibility rendering types, so the module can be hosted alongside the text page exporter without type-name clashes.

Right now `GetData` wraps the output of `GetReportData` in an object named after `report.DataElementName`. `GetReportData` receives `((ReportBase)report).ReportSections` and flattens each section through the public extension `GetReportSectionData`. That method switches on the section's `DataElementOutput`. `ContentsOnly` lifts the body's members directly. `Output` with a non-empty `DataElementName` wraps the body in an object of that name. Everything else, including `Output` with an empty name, drops the section and its whole body. `Subreport` makes the same cast on `e.Report` and passes `TargetDeviceKind.All`.

The problem is the downcast. The method signatures promise to work on `IReport`, but they only work for one concrete implementation. The interface already exposes `Body`, and `Body(IBody, TargetDeviceKind)` exists and takes exactly that. So I'll have `GetReportData` take the `IReport` and return `Body(report.Body, target)`. Both `GetData` and `Subreport` then stop casting. I'll drop `GetReportSectionData` rather than rework it to fit the interface, since there is no section concept on `IReport` to switch over. It is public, so I still need to check for other callers.

This changes behaviour, and a test should pin it down. A section's `DataElementOutput` and `DataElementName` no longer matter. The body's members always appear directly under the report object, with no section wrapper, and a body that a `NoOutput` section used to suppress now appears. That is right only if a report effectively has one section. I'll state this in the doc comment on `GetReportData`. Multi-section reports need a look before this ships, because they would now export only what `Body` exposes.

The second half is about types. I'm adding a `using` for `GrapeCity.QuaveRen.Export.Text.Page`. With the page report model and the rendering components both in scope, several simple names probably become ambiguous. I'll add aliases that pin `TargetDeviceKind` to the page report model, and `DataElementStyle`, `DataElementOutput` and `MapVisibilityMode` to the rendering components. The components' `DataElementStyle` names its members `AttributeNormal` and `ElementNormal`. So the two static fields, the tablix row-hierarchy and body lambdas, and the non-text-item check in the cell filter all move to those names.

The `Rendering.` prefix on `DataGroupingCollection`, `CustomPropertyCollection` and `DataMember` probably also becomes ambiguous once the new namespace is imported. I'll spell those parameters as `Extensibility.Rendering.*`, which resolves through the enclosing `GrapeCity.QuaveRen` namespace. In `List`, reading `DataElementName` on a content item no longer binds cleanly, so I'll read it through an `IReportItem` cast. I should confirm that list contents always implement that interface. Elsewhere, a consumer of the builder switches from `using DataBuilder;` to a static import of `DataMemberBuilder` in this namespace, so the helpers it calls must stay reachable there.

For tests, I'd export a simple report with a textbox and a tablix. The result should be the report's `DataElementName` object containing the body members, unchanged apart from the missing section wrapper. A report object that implements `IReport` without deriving from `ReportBase` should export without an exception, and so should a subreport holding such a report. Tablix output should still put text cells in attributes and non-text items in elements, which shows the renamed style values keep their old meaning. A list should still name each content object by its `DataElementName`.